The log entries record a "Config" attribute naming the configuration file an element came from, but it is missing whenever the section was read through the runtime configuration manager rather than an opened Configuration object. The attribute should name the file the element was actually loaded from, for whichever way the configuration was loaded.

Both logging paths in this file add "Config" only when enviSection.CurrentConfiguration is non-null, and then use its FilePath. In .NET, CurrentConfiguration is set only when the section comes from an opened Configuration object, such as one from OpenExeConfiguration or OpenMappedExeConfiguration. A section fetched with ConfigurationManager.GetSection has it null, so those entries silently lose the attribute. Even when it is set, FilePath names the main config file, not an external configSource file that may really hold the element. ElementInformation.Source holds the file the element was parsed from in both cases. It is null only for elements that were never loaded from a file, which is exactly the case the existing comment already means to skip.

I keep the null check, now on Source, and update the comment to match. ChainItemSettings also builds StrategyChainSettings from CurrentConfiguration.FilePath and needs the same switch. Otherwise it probably throws when CurrentConfiguration is null. Other uses of CurrentConfiguration elsewhere still need a look. A test should pin down three cases. A section obtained through GetSection gets a "Config" attribute. A section stored in a configSource file reports that file. A programmatically built element gets no attribute.